In GetConfigUwpApps, the list of UWP applications collected from the project's builds is held in a variable with the generic name retValue. That name says nothing about what it holds. It should be named after its contents so the method reads clearly and is easier to maintain.

GetConfigUwpApps creates an empty List of IUwpApplication and casts ProjectMgr to AdvInstProjectNode. When that cast succeeds, it walks the builds and gets each build's UWP package with GetBuildUwpPackage. For every non-null package it appends the package's Applications, and at the end it returns the list. The accumulator is called retValue, which describes its role as the return value and not what it holds. I am renaming it to uwpApps, in line with the method name and the IUwpApplication element type.

This is a pure rename inside one method and the variable is local. No other file is affected and behaviour stays the same. The null-projectNode path still returns an empty list, and null packages are still skipped. The one thing to be careful about is catching all three uses: the declaration, the AddRange call and the return. Leaving the old name in any of them would break the build. No new test is needed beyond checking that the project compiles and that any existing coverage of this method still passes.